This design-time data management code no longer fits the platform APIs it uses. It still disconnects controls from their type definitions and builds default array values through older calls. It should use the current APIs so it builds and behaves as before. Removing non-encapsulated typedefs and producing non-null default array values must keep working.

Two spots here still use the older API forms. When ShouldRemoveNonEncapsulatedTypeDefinition holds and the control type IsTypedef, the code calls control.DisconnectFromTypeDefinition() as a member-style call. The default-value getter falls back to DataType.CreateAllocatedDefaultArrayValue() when result is null and DataType IsArray, so that array types never return null. The other files in this set move to current API forms too: terminal.DataType.IsOrContainsCluster(), OuterTerminal, and Direction.Output/Input. This file should follow the same direction rather than keep the old forms.

For the first spot I call the static TypeDefinitionHelpers.DisconnectFromTypeDefinition(control), keeping the same guard. For the second I use CreateAllocatedDefaultArrayValueForEditTime(). This code runs at design time, so the edit-time variant is probably the intended one. I still need to check that it returns an allocated, non-null value, because the comment depends on that. A test should cover both paths. A control whose non-encapsulated typedef is removed should end up disconnected from it, and an array-typed item with no stored value should yield a non-null allocated default.